The 1G, 2G and 3G status-service classes fail when certificate alerting is switched on and the certificate's issuer name has no comma. They take the issuer name up to its first comma, so the test fixture's self-signed certificate cannot be used with alerting enabled. The tests work around this by passing alerting off. A check that only feeds an expiry warning should not break the status call. With alerting on, the status query should succeed for any issuer name and still report the certificate's expiration date. The 1G service also needs test coverage.

The test class currently holds a comment explaining the workaround. The 1G through 3G classes read the issuer's name up to its first comma when AlertaCertificado is on. The fixture certificate's issuer has no comma, so StatusServico3G_BA and NfceStatus3G_MT pass False as the last argument, which is probably the alert flag. There is no 1G test at all. So the alerting path never runs against the self-signed certificate, and the tests hide a real defect. Any customer certificate whose issuer string lacks a comma would probably fail the same way. Most likely a substring call runs with an IndexOf result of -1.

The fix belongs in the status classes, not in the fixture. I could issue the fixture certificate with a comma in its distinguished name, which would make the tests pass. That would only move the blind spot, because the classes would still break on real certificates without a comma. Instead, wherever the issuer name is cut at the first comma, I want the code to use the whole name when no comma is present. I still need to check each generation (WS_NfeStatus, WS_NfeStatus2G, WS_NfeStatus3G, WS_NfceStatus3G) for its own copy of that parsing, since they probably duplicate it. The 2G contingency test may need the same look even though its call is not changing here.

On the test side, I drop the explanatory comment because the limitation no longer exists. The two 3G tests switch the flag to True. I also add StatusServico1G_PE, which uses the INfeStatus interface with WS_NfeStatus, since the 1G class had no coverage.

That test should pin down several things with alerting on: that StatusServico returns True, with MsgErro as the failure message, and that Cstat is "107". It should also check that MsgRetorno is "Servico em Operacao" and strAmbiente is "2". Most importantly, Vencimento_Certificado must equal the expiration string of an X509Certificate2 loaded from the same A1 bytes and password. That last check confirms the alert path reads the certificate correctly instead of just not crashing. The 3G tests keep using ConfereStatus, which already checks the expiration string against the same certificate.